The server-to-computer lookup always reads from the History database, whatever database the user has configured. Installations with a differently named history database get wrong or missing results. The lookup should use the configured database. It also fails when run after the preceding multi-result read.

Right now, after the do/while loop that walks every result set with NextResult, the code builds a new SqlCommand on the same sqlConn and calls ExecuteReader. The first reader is never closed before that, so the connection still has an open data reader. That probably makes the second ExecuteReader throw unless MARS is enabled. I'll close the reader as soon as the loop finishes. The query for ServerID, Computer and ProgID also hardcodes [History].[dbo].[Servers], even though sDataBaseName is available in this scope and presumably identifies the target database.

I'm concatenating the name into the query because a database identifier can't be passed as a SqlParameter. To keep a name that contains a closing bracket from breaking the bracket quoting, I double every "]" before wrapping it in brackets. The schema and table names stay as they are. Tests should check that a non-default database name queries the right Servers table, that a name containing "]" still works, and that the second query runs without the open-reader failure.